The error paths that cancel a pending async subscription compare the cookie against the "no subscription" sentinel using an extra explicit widening cast. This is noise and hides the intent. The sentinel checks should read plainly and consistently, with no change in when Unsubscribe is called.

In two places, after a call finishes with a status other than StatusCode.Normal, the code calls Unsubscribe(subscriptionCookie) only if the cookie is not the sentinel. The sentinel is written as (long)UInt32.MaxValue. This keeps the gateway from streaming updates for a call that has already returned an error. C# already promotes both operands of != to a common type, so the cast probably adds nothing. My plan is to compare UInt32.MaxValue to the cookie directly.

Before I drop the cast in both spots, I need to check the declared type of subscriptionCookie and what an earlier PendingAsync block assigns to it. Whatever that type is, the comparison has to keep its meaning, and the compiler must not start warning that the check is always true. I will change both copies in the same way so the error paths stay identical. A test should check two cases. With a non-Normal status and a real cookie, Unsubscribe is called exactly once. With a cookie still at the sentinel, or with a Normal status, Unsubscribe is not called.